When a user stops a recovery from an iOS backup, the run carries on through every remaining category anyway, so "Stop" has no visible effect until all modules finish. A stop request should end the run before the next category begins, so the user gets control back promptly. The ReportInfo type reference also needs to follow the model's namespace.

Today the backup recovery loop walks over every item in recoveryModules and calls RecoverFromIOSBackup on each one inside its own try block, which logs an exception and moves on. Nothing in the loop looks at RecoveryBackgroundWorker.CancellationPending. So after CancelAsync every remaining module still runs. The SQLite recovery base class does check Sender.CancellationPending in its scan loop, but that only shortens the current module. I want the outer loop to stop before it starts the next module. Wrapping the sequence in TakeWhile on !CancellationPending does this and leaves the per-module try/catch as it is. It checks the flag before each module, so a module that is already running is not interrupted. Only later modules are skipped. A cancel that comes in before the first module means none of them run. Whatever happens after the loop, such as reporting and the completion state, still needs a look to see how it behaves on a cancelled run.

Separately, ReportInfo now lives under Models.ReportInfo, so the OrderIndex re-sort in the report dialog must name it that way. The re-sort still builds a new ObservableCollection and keeps ties stable. A test should cancel partway through and check that later modules never have RecoverFromIOSBackup called on them.